When one plan is opened and the user's rights hide coursework (HideKP), the coursework group still appears in the settings form. In distribution mode the coursework-move group shows up anyway, because the later mode-based visibility setup overrides the rights-based hiding. Users without coursework rights should not see either coursework group in either mode. Other tabs and controls should keep their current behaviour.

In single-plan mode, when lonely_ws has a PRow, the form calls Global.AccessPlan and removes tabs based on the clsFunctions flags. Coursework hiding via HideKP probably happens in that block as well. After the block, the mode setup sets gbKP.Visible to is_check and gbKPMove.Visible to !is_check unconditionally. The existing comment admits that this overwrites any earlier hiding, so a HideKP restriction is undone in whichever mode shows that group.

Moving the rights check below the mode block would work, but it would split the rights logic into two places. Instead I'll record cf.HideKP in a local hideKP, defaulting to false, and AND it into both visibility assignments. With a list of plans there is no PRow, so hideKP stays false and both groups behave exactly as before. I'll also update the comment to say the coursework groups now keep the restriction. Any HideKP line left in the rights block becomes redundant but harmless; it still needs a look. A test should cover a single plan with HideKP set in both is_check states and check that neither group is visible. It should also confirm that without HideKP, or in list mode, gbKP follows is_check and gbKPMove follows !is_check.